The ingredient hover has three problems. When several parts are hovered together, their spices are shown merged, but collapsing and expanding the list again shows only the hovered part's own spices. If the tracked list holds the part itself or an empty entry, the merge can count that part twice or fail. And hovering a whole product right after a part can still run that part's spice handling. Merged totals should survive the fold toggle, and whole products should show cleanly.

When the fold is expanded outside of show, RefreshShowIngredients calls ShowSpices(HoveredPart), the single-part overload. Its own comment says that this replaces any spices merged from others with the part's own list. So a merged list, say salt 5 and pepper 1, falls back to one part's numbers after a toggle. The fix is to pass otherTracked to the merging overload. For a single part that collection probably holds nothing, which gives the part's own list, so one call covers both cases and I don't need to branch.

Passing otherTracked on every refresh makes the merge less tolerant. The loop over others adds each entry's virtualProductPartStats with no checks, so a null entry would throw, and an entry that is pp itself would double its quantities. I plan to filter with Where to skip nulls and pp before merging, and to update the summary comment to match. Matching ids still add up as before.

The whole-product show path sets fold.Fold = true and calls fold.Refresh(). A whole product has no spices, but if a part was shown before, its Fold_Refreshing handler may still be attached, so that refresh could run part spice logic against stale state. I'll detach Fold_Refreshing before refreshing. Removing a handler that isn't attached does nothing in C#, so doing it every time is harmless. A test should hover a part and then a whole product and check that the product's own name appears, for example "product_908". It should also check that a merged spice list keeps its totals after folding and unfolding.